In MainForm, the local variable holding the longest allowed wait for the anchor's turn before a fast-advice reminder goes out has an odd, unclear name, "maxWurstMs". Give it a name that says what it limits, so the timing logic reads clearly and stays maintainable. Behaviour should not change.

The code sets the longest turn wait to 4000 ms when scene.IsLinkMicActive is true and 2500 ms otherwise. It then takes the smaller of that and the lifetime the advice has left, which is GetFastAdviceMaxAgeMs(decision) minus the response age, clamped at zero. The comments describe the value as a turn wait, but the variable is called maxWurstMs, which tells a reader nothing. I'm renaming it to maxTurnWaitMs to match the comment and waitForAnchorTurn.

This is purely a rename. The values, the Math.Min, and the maxWait <= 0 branch stay exactly as they are, and the variable is local, so only its declaration and its one use in Math.Min change. Existing tests should pass unchanged. If there is coverage for this path, it should keep the cap at the smaller of 2500 ms (or 4000 ms during link-mic) and the remaining lifetime.